FileLogger's public setup method is misspelled "InitilizeInternal". The typo is awkward to read and easy to mistype, and it is called from several background tasks. It should be spelled correctly as InitializeInternal so the API is consistent with Core.ApplicationModel.InitializeInternal.

FileLogger.InitilizeInternal only sets the _initialized flag. The background tasks call it right after setting up the application model or the logger, so the custom logger gets used. The name sits next to Core.ApplicationModel.InitializeInternal, and the difference in spelling is an easy trap for anyone adding a new background task. I'd rather rename the method outright than add a correctly spelled alias next to the old one. Keeping both would leave two entry points doing the same thing. The method looks internal to the app rather than a published API, so a clean rename seems fine.

Every call site has to be renamed together with the method. That includes this background task, the toasting task, the preinstall task, and the other task that initializes the application model. I still need to search the whole solution, foreground app included, for other references. The body does not change, so nothing new needs testing. Building the solution is the real check.